When a geometry is assembled from several curve segment lists whose coordinate systems differ, later lists can be converted with a stale transform built for an earlier list, so their points come out wrong. Separately, converting node points into this object's coordinate system may not transform the whole point array. Every point should end up correctly converted.

In the segment-list loop, when a list's CoordSys differs from ours, a new cxform is built only for the first list (i == 0), or when cxform is still null and the CoordSys differs from lastCoordSys. Once any transform exists, a later list in a third coordinate system reuses the old cxform. I'll rebuild whenever cxform is null or the list's CoordSys differs from lastCoordSys. That drops the i == 0 special case, since cxform is null then anyway, and it still reuses the transform across consecutive lists that share a system. Lists already in our own CoordSys skip the block and leave lastCoordSys alone. A test should mix lists in systems A, B, A and check each is converted with its own transform.

In the node conversion, User1ToUser2 gets numNodes as its count. The following call passes points.Length as the node count, so numNodes probably differs from the array length, and some points would be left unconverted. I'll pass points.Length so the whole array is transformed. A test should check that every returned point is in the target system.